In the business layer, the single-item fetch methods give their result variables names that say nothing or mislead. In the vendor report methods, GetVendorInvoices, GetVendorInvoiceDetailSummary and GetSupplierInvoiceSummary, a single VendorInvoiceReport is held in a variable called LstData, even though it is not a list. GetSupplierPObyPO uses the same name for one SupplierPO. Other classes have the same problem with names such as List, x, _itemDet and CCodes_List. Each local should be named for what it holds, so the code is easier to read. Behaviour, URLs and error handling must not change.

All four methods in this file share one pattern. Each declares a local and initialises it to a new instance of the return type. Inside a try block it builds a ServiceRepositoryV1 over a ResponseResult of that type and calls GetSingleItemRequest with a URL whose query values pass through EncodeQueryValue. It blocks on .Result, takes .Data, and returns the local. The catch logs through _logHelper.LogException with the method name appended to _businessLayer, then rethrows. The local is always called LstData, whether it holds a VendorInvoiceReport or a SupplierPO.

The problem is only the names. "LstData" tells a reader a collection is coming back, yet all three vendor report methods return one VendorInvoiceReport object. GetSupplierPObyPO returns one SupplierPO. Someone reading the call sites or the comments about parameter names can easily wonder whether they should expect a list. Sibling classes have the same habit: List holds an Indent or a PODetails, x holds the item code list, and _itemDet holds a Vendor or an SPPO. This is worth fixing as one pass over the business layer rather than file by file.

I am choosing plain descriptive local names. The three vendor report methods get report, since every one of them returns a VendorInvoiceReport. GetSupplierPObyPO gets supplierPO. Other files follow their own naming style, such as _vendor and _sppo where the underscore style is already used, and levels, poDetails and invoice elsewhere. I could instead remove the local entirely and return the service call directly, or pull the shared try/log/rethrow shape into a helper. Either would change more than the names. It would also mean deciding whether the new-instance initialisation still matters, or rethinking throw ex, which resets the stack trace. Those are separate concerns, and I don't want them mixed into a rename. The URLs, the EncodeQueryValue calls, the explanatory comments about singular CCCode and PONo, MRRNo placement and the Reports controller, and the log tags all stay exactly as they are.

Edge cases are few because the renames are local to each method. I need to check that no new name collides with a field, property or parameter in scope. For example, report must not shadow a member the class already uses, and supplierPO must not clash with a type or a member named SupplierPO in a way the compiler accepts but a reader finds confusing. The casing keeps them distinct here. Every use inside the method has to change along with the declaration, meaning the assignment in the try and the return after the catch, or the build breaks. It breaks loudly, which is good.

Besides this file, the same renames go into the purchase-related classes and the stock report method ViewItemsGrid, where CCodes_List becomes stockItems. Further files in the layer probably carry the same LstData or List pattern and are worth a search while I am at it. The public method signatures do not change, so controllers and views calling these methods need no edits.

No new test is really required, since behaviour is the same. If the existing tests cover these methods, what matters is that they still pass with an unchanged request. That means the exact query string, including parameter names and order for GetVendorInvoiceDetailSummary and GetSupplierInvoiceSummary. It also means the deserialised Data object is returned as is, and exceptions are still logged under the same method tag and rethrown. A clean compile plus a quick look at the logged method names is the main check.